The receive-loop method in this communication class is named tcpRecvThread, which implies a TCP link, and the hex-parsing helper carries a stutter in its name, strToToHexByte. Both names mislead anyone reading or searching the code. The sibling communication classes that use the same receive-thread pattern have the same "Tcp" prefix. The wanted outcome is accurate, consistent names across these classes, with no change in behaviour.

Here the receive loop is started from the block guarded by _recvLoop. That block creates a background Thread on tcpRecvThread. Each cycle the loop sleeps CV1Time and then rebuilds _trigFromPLC.TargetID_CurrStack and _trigFromPLC.Reserve from the text fields through strToToHexByte, using sizes 10 and 7. The names are wrong rather than the logic. The loop reads PLC trigger data, so "tcp" in its name is probably misleading, and the doubled "To" in the helper is simply a typo. I am renaming the loop to recvThread and the helper to strToHexByte. I am not touching the helper's parsing: it strips spaces, pads an odd final digit with 0, and pads or truncates the result to bytesSize. Its doc comment already describes that behaviour and stays valid.

Both methods are private, so the only references are the thread start and the two call sites in this file. All three need updating. The two other classes start their loop the same way and name the method TcpRecvThread. I am renaming those to RecvThread so all three read alike, and each keeps its own casing convention. A test should check that the parsing still behaves as documented. With size 10, "31 32 33" should give 31 32 33 followed by seven zero bytes, and "3" should give 30.